The base mission screen script in UI.Screens.BaseMission no longer compiles. Several of its using directives point at names that are not namespaces or are no longer available, and the reactive types it uses are not imported. It needs to build again with its behaviour unchanged.

The file imports ServerData.GlobePoints and ServerSide.UserInfoComponents.TerrorInfo as if they were namespaces. They are probably classes whose nested types the screen uses, which matches other files that now write `using static ServerSide.UserInfoComponents.TerrorInfo` and `using static ServerData.Building`. A plain using of a class name fails, so I switch both to `using static`. That brings their nested types into scope without qualifying every reference. The rest of the file can stay as it is, and I avoid a broader rename.

GamePlay.Minefield and Vexe.Runtime.Extensions are probably unused here, or no longer resolve, so I drop them. I also add Yarx.Subjects, because the reactive types such as UnityBehavior live there, as the sibling files show.

The edge case is name clashes: a static import can make a nested type name ambiguous with one in ServerData or GamePlay. The compiler would report that, and it still needs checking. The test is a clean build, with the mission screen opening and behaving as before.